The owner-account creation handler no longer builds against the reworked tenant token service, and it relies on Entity Framework query helpers without importing them itself. Creating an owner account, including optional terminal pairing, should compile and behave exactly as before.

The handler finishes by calling `_tenantAuthService.IssueTenantTokensAsync(owner, tenantId, ct, pairTerminalId: linkedTerminal)`. The optional argument is passed by name, so it breaks once the service calls that parameter `terminalId`. That new name probably matches the `terminalId` naming that `IJwtTokenService` and `ICurrentTenantService` use. I keep the named form and only switch it to `terminalId: linkedTerminal`. Passing it by position would quietly depend on the order of the optional parameters, and `linkedTerminal` could slip into the wrong one. The result handling stays as it is: when `tokenInvalid` is set, the returned record is copied with `TerminalRevoked = true`, so the account is still created and signed in even when pairing fails.

Several Application files are gaining an explicit `using Microsoft.EntityFrameworkCore`. The handler probably uses EF async query extensions on its DbSets, so it needs that import too and should not count on a project-wide one. A test should check two cases. With a valid pairing token, the issued tokens carry the linked terminal. With an invalid token, `TerminalRevoked` comes back true and the owner account still exists.